Each sign-in or token refresh starts a new auth timer, but the previous one is never stopped. Old timers keep firing on their own schedule and can trigger extra refreshes that resend a refresh token already used. Only one timer should be live at a time, and one expiry should lead to only one refresh.

Today the code that schedules expiry sets AuthenticationExpiration to now plus expiresIn seconds. It then assigns a new Timer to AuthTimer without touching the old one, so every session or refresh leaves another periodic timer running on the thread pool. There is a second gap as well. Once the deadline passes, the check for CurrentUser != null && UtcNow >= AuthenticationExpiration keeps passing until the refresh finishes and reschedules. Another timer tick or caller can therefore start a second refresh with the same refresh token. I dispose AuthTimer before replacing it, with a null check for the first sign-in. When a refresh starts, I set AuthenticationExpiration to DateTime.MaxValue so nobody else passes the check. The rescheduling that follows probably sets a real deadline again, but I still need to check what happens on the failure path, where the deadline could stay at MaxValue.

Disposing is simpler than reusing one timer through Change. Each refresh already builds its timer with its own period. The test keeps a reference to the first timer, forces a refresh, and asserts that calling Change on the old timer returns false, which shows it has been disposed.